Across the project's scripts, prefab instantiation still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. This is redundant with Unity's generic Instantiate, and it clutters the code. A spurious float cast on the freeform body's mass assignment has the same problem, as does a "lenght" typo in its comment. The wanted outcome is cleaner, consistent code with identical behaviour.

In the freeform entity, the line prefab and the free-polygon prefab are both instantiated with "as GameObject". The mass assignment casts linePositions.Count to float, and its comment misspells "length". Since LinePrefab and FreePolygonPrefab are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the casts do nothing. The same goes for the explicit float cast, because an int converts implicitly to float. The "as" form would also hide a type mismatch as a null instead of a compile error, so dropping it is slightly better than switching to a hard cast.

The same pattern shows up in the spring, joint, circle and square entities, and also in LineCollection, RepeatSpriteBoundary and Controller2D's duplicate path. I'll clean them all together so the style is consistent. I still need to confirm that each prefab field is declared as GameObject, because if one is typed as Object, removing its cast would break the build. Behaviour shouldn't change at all. A quick play check should confirm two things: freeform objects still get mass equal to the kept point count, and lines and shapes still spawn as before.